Nodes that report the same serial number should count as the same node wherever they are collected in hash-based sets or dictionaries. Today two such nodes, for example with different IP addresses, end up as separate entries. Equality should also hold when the serial number was never set.

Node.Equals compares SerialNumber, but GetHashCode falls back to base.GetHashCode, which is reference-based. Two Node instances with the same serial therefore hash differently, and a HashSet<Node> or dictionary keeps both instead of treating them as one. Equals also calls SerialNumber.Equals directly, so it throws when this instance's SerialNumber is null. I'll base GetHashCode on SerialNumber, returning 0 when it is null. Equals will use the static string.Equals, so two nodes with no serial compare equal and neither side throws. I'm not hashing IpAddress, because the serial number is the identity and a node can turn up on different addresses.

In the topology tests I'll add a test that builds a HashSet<Node> from two nodes sharing serial "S-1" but with IPs 10.0.0.1 and 10.0.0.2, and asserts the set has a single entry. That needs System.Collections.Generic. It pins the Equals/GetHashCode contract that set-based code probably relies on.